Dropping files onto the create-service attachment area attaches every dropped file, including ones whose extensions are not allowed by the configured file filter. Drop should attach only files that pass the allowed-extension filter, so that disallowed types cannot slip in through drag-and-drop.

Right now `Drop` takes every `FileDragData`, pulls out the file names and hands them all to `AddAttachments`. Its comment admits it relies on `CanDrop` having already rejected unsuitable drops. That trust is the weakness. If `CanDrop` is bypassed, or a drop mixes allowed and disallowed files and `CanDrop` accepts the whole set, the disallowed files still get attached. I'd rather filter at the point where attachments are actually added.

`ServiceSupportingDocumentViewModel.CanUploadFiles` already checks names against a filter, so I'll call it with the file names and `_parameters?.FileFilter` instead of writing new extension logic. The filter may be null when `_parameters` is absent, and the result may be null or empty. If the result is null or empty, I skip `AddAttachments`. I should probably check how `CanUploadFiles` treats a null filter. Tests should cover a mixed drop where only the allowed names get attached, a drop with nothing allowed where nothing is added, and a drop with a null filter.